The two logged-on-time variables, "Current Logged on User Time" and "Current Logged on User Time (Previous)", are classed as Target variables. They only report how long a user has been logged on, so they should be readable Source values, not things written to.

In the switch over PCSDBVariable, each case sets a display name, a description and VarriableTypeValue. Both user_logged_on_time and prev_user_logged_on_time are set to CVPLCVariable.VariableType.Target. Their descriptions say "Returns the amount of time...", which means they give out a value and are not a place to write one. Wherever the type decides direction, probably in mapping or in which lists a variable shows up in, these two are handled the wrong way round. The fix is to set both to VariableType.Source and leave their names and descriptions as they are.

I am only changing these two cases. I am not changing how the type is worked out in general, because every case sets its type by hand. The neighbouring cases, such as pph_plan, still need a look to check that their types are right. Code that reads VarriableTypeValue, and any saved settings that assume Target for these two, should be checked too. A test should pin down that both variables now report Source and that their display names are unchanged.